The form-usage enum uses a different vocabulary in each part of the app. The administration screen says Inserting, Updating and Deleting. The message helper says INSERTION, MODIFICATION and DELETION. The BMI screen says Remove and Change. The same three operations have several spellings, so the code is hard to read and the pieces no longer agree on one enum. Please settle on one naming, Insert, Update and Delete, and use it everywhere, including the administration screen. Its toolbar buttons, double-click editing and select-an-item checks must behave exactly as they do now.

The administration screen drives every entity dialog through a Usage value. The Add, Delete and Update toolbar buttons call ProcessClick with Usage.Inserting, Usage.Deleting and Usage.Updating. Double-clicking any of the list views, such as lv_Doctor, lv_Drugs or lv_Reputation, always opens the matching form with Usage.Updating, whatever toolbar action was used last. Each Open*Form method gets its input presenter from GuiManager and sets presenter.Usage. If the list has a selection and the usage is not Inserting, it takes the first selected item's Tag as ItemToManage. Otherwise, for any usage except Inserting, it warns "Please select an item" and returns without showing the dialog.

The problem is not in this logic but in the names it uses. The enum is being brought to one set of members: Insert, Update and Delete. The message helper, which maps a usage to "inserted", "updated" or "deleted", moves from INSERTION/MODIFICATION/DELETION to those names. The BMI management code moves from Remove/Change to Delete/Update. Once the enum holds only the new members, this screen stops compiling until every reference here follows.

I could keep the old member names as aliases with the same underlying values, so this screen would build untouched. I'd rather not. It would keep three vocabularies alive, which is exactly what this work is meant to remove. A plain rename of each reference keeps one meaning per name.

The rename must not change behaviour, so I'm checking the conditions closely. Every Open*Form method keeps the same shape: the first branch fires only when the selection count is greater than 0 and the usage is not Insert. The second fires only when the usage is not Insert. So Insert with or without a selection falls through both branches and opens an empty dialog, as before. Update or Delete with nothing selected still warns and returns early, so no dialog is shown and no refresh is requested. The double-click handler still checks SelectedItems.Count != 0 before opening anything, and it now passes Usage.Update.

Other files change alongside this one under the same cleanup. The event argument property moves from Value to Data in the managers, and the failure enums get more descriptive members, such as EmptyTitle, RemarkIsNumber and NotAllMembersSet. The managers' using directive moves from Phoenix.Presenter.Manager to Phoenix.Model.Management. None of that touches this screen, but every remaining reference to the old Usage members across the project still needs a look, probably through the build errors.

A test should pin down that the helper still produces "inserted", "updated" and "deleted" for Insert, Update and Delete. On this screen, it should check that Insert opens the dialog without needing a selection. Update and Delete with an empty selection should show the warning and open no dialog. With a selection, they should hand over the Tag of the first selected item. Double-click should always open the form in Update mode.